Projects whose assumption settings are set to follow the master project are not picking up the master's values. This affects the hurdle rate, cash rate, consumption tax, CPI, benchmark, state/region, report style and hurdle annualisation. The check that decides whether a project inherits compares against an enum value that does not match the option the shared enums now use for "take it from the master project". All eight settings should again return the master project's values when that option is chosen. Projects set to use their own values should keep them. Otherwise project figures and reports quietly ignore master-level assumptions.

Each of these getters on the base class works the same way. When the instance is a Project and its matching flag (useMasterProjectHurdleRate, useMasterProjectCashRate, useMasterProjectConsumptionTax, useMasterProjectCPI, useMasterProjectBenchMark, useMasterProjectStateRegion, useMasterProjectReportStyle or useMasterProjectHurdleAnnualisation) equals CommonAssumptionEnum.InheritFromParent, the getter looks at whether the parent is a MasterProject and returns the master's value. Otherwise it returns the local field. The comments record the details. Hurdle returns the master's own field rather than its Hurdle property, and gives 0.0 without a MasterProject parent. Consumption tax hands back the master's object, so edits made through it change the master's tax. Report style falls back to Brivero and hurdle annualisation falls back to Effective.

The problem is the value the flags are compared against. The enums are being aligned with the shared Brivero names across the codebase, and other files are moving in the same way: loan types to Brivero.DCF.LoanTypeEnum, frequency to FrequencyPeriodTypeEnum.OneOff, report style to Brivero.ReportTypeEnum.Brivero. After that alignment, the member of CommonAssumptionEnum that means "use the master project" is probably MasterProject. InheritFromParent then either no longer exists or no longer matches what gets stored in the flags. In both cases inheritance breaks.

The fix is to compare each flag against CommonAssumptionEnum.MasterProject and leave everything else in these getters alone. I could add a helper that takes a flag and decides whether the project inherits. That would touch eight differently shaped getters for a one-token correction and risk changing the fallbacks the comments describe, so I keep it to the comparison. All eight sites have to change together. Missing one would leave a single assumption silently using local values while the others inherit, which is harder to spot than a uniform failure.

The edge cases stay as they are. Non-Project instances never enter the inherit branch. A Project set to inherit but without a MasterProject parent keeps the fallbacks its comments describe. Tests should create a Project under a MasterProject with each flag set to MasterProject and assert that the getter returns the master's value. For consumption tax, the test should check that it is the same object. Each flag set to the other value should return the local field. Without a MasterProject parent, the tests should pin 0.0 for hurdle, Brivero for report style and Effective for hurdle annualisation. I still need to check whether any serialized project files store the old member's numeric value, in case loading needs a mapping.